In LevelGenerator's Update, the one-shot flag that finishes the level is called `b1`, and the array of cars is called `fpfo`. These names say nothing about what they hold, so the code is hard to follow. They should be given clear names, with no change in behaviour.

Today `b1` is set true in Start. Update checks it, and once `logic.progressBar.normalizedValue` is above 0.9f it does several things. It clears the flag, sets `logic.finished` and calls `logic.FinishLevel()`. It cancels the "GenerateCars" invoke and adds 4 to the speed of every Cars component under `carsParent`. The comment above the check has to explain `b1` because the name itself does not. I'll rename it `waitingForFinish`, which says what the flag means. The comment can then just describe the one-time finish step. The local array `fpfo` becomes `cars`.

This is a pure rename inside one class, and both fields are private or local. The flag has no access modifier, so it is private by default. Nothing outside should reference them, though I'll search the project to be sure. Because `b1` isn't serialized, Unity scenes and prefabs aren't affected. A useful test checks that crossing 0.9 still runs the finish block only once and raises each car's speed by exactly 4.